The commercial ad callbacks can crash when the listener is cleared before a queued event runs. Each handler checks proxyCommercialListener when the native event arrives and then posts the delivery to the main thread. If the listener is set to null in between, for example while a scene is being torn down, the posted callback dereferences null. The events should instead be dropped quietly in that case, as they already are when no listener is set on arrival.

Today each of OnAdCommercialLoaded, OnAdCommercialFailedToLoad, OnAdCommercialShown, OnAdCommercialClosed and OnAdCommercialFinished returns early if proxyCommercialListener is null. Otherwise it posts a delegate through UniRx.MainThreadDispatcher.Post, and that delegate calls the listener directly. The check and the call happen at different times, probably on different threads. The delegate reads the field again when it runs, so a listener cleared in that gap leads to a NullReferenceException on the main thread.

The least intrusive fix is to check again inside each posted delegate and skip the call if the field is null by then. I keep the early return so no dispatcher work is queued when nobody is listening. I also considered capturing the listener in a local before posting. That would deliver events to a listener the owner has already removed, which goes against the intent of clearing it, so reading the field at delivery time is the better fit. I update the comment on OnAdCommercialLoaded to say the check happens in both places. A local copy inside the delegate would also avoid a second field read. But delegates run on the main thread, and the field is probably set from there too, so a plain null check should be enough.

A test should set a listener, fire each event, clear the listener before the dispatcher drains, and then assert that nothing is delivered and nothing throws. It should also confirm that a listener still in place receives exactly one call for each event.